Across the codebase, local variables that hold a looked-up service are all named just `service`. In code that reads several services, or sits near other "service" names, the reader cannot tell which one is meant without scrolling back to the declaration. Each such local should be named after the service interface it holds, so lookups read clearly. Behaviour must stay exactly as it is.

In `NotificationMothershipEvent`, two lazy getters each fetch an `IGameEntityRepositoryService` through `Services.GetService`, assert it is not null with `Game.AssertNotNull`, and call `TryGetValue` with `gameNodeGUID` or `mothershipGUID`. Each calls `Game.LogError` when the lookup fails. Both locals are called `service`, which says nothing about what they hold. I rename them to `gameEntityRepositoryService`, the interface name without its leading I. The same sweep gives `PlanetCuriosityExpeditionContext` the same rename, gives `MarketplacePanel` `tutorialManagementService`, and gives the academy stopping condition `gameService`. I leave the lookup pattern alone and don't cache the service in a field or helper. That would change when the lookup happens and how null is handled, and this is meant to be a pure rename.

Each rename is scoped to one method, so the only risk is a missed use or a clash with an existing name. Either would probably show up as a compile error, and I also need to check that no other local or field in these getters is already called `gameEntityRepositoryService`. No new behaviour needs a test. Building the project and running the existing suites should be enough to confirm the entity lookups and the error logging still behave as before.